Several test classes build their own throwaway signer certificates for CMS signatures, each with its own copy of the key-generation and X.509 setup. Today CryptoTests has a private MakeCertificate, ContainerApiTests inlines a GOST certificate, and SignUpdaterTests inlines an RSA one. The copies already differ in small ways (serial number, issuer name, expiry) and are tedious to keep in step. I want a single shared way to get an RSA or GOST R 34.10-2012 signer certificate with its private key and a chosen expiry date. The tests should keep verifying the same behaviour they verify now.

CryptoTests has a private MakeCertificate(bool gost). It builds either a GOST key pair, using ECGOST3410 on the tc26 256-bit paramSetA curve with the GOST R 34.11-2012 digest, or a 2048-bit RSA pair. It then issues a certificate with serial 4660, issuer "C=RU, O=Archive, CN=Test CA", subject "CN=Signer", notBefore one day ago and notAfter fixed to the class's NotAfter constant. It signs that certificate with GOST3411-2012-256WITHECGOST3410-2012-256 or SHA256WITHRSA. ContainerApiTests.Sign repeats the GOST half inline. SignUpdaterTests.Signature repeats the RSA half with a different serial and issuer.

I'll lift MakeCertificate into a public static helper, TestCertificates.Make, in the Archive.Tests namespace. The one difference from today is that notAfter becomes a parameter. CryptoTests needs its NotAfter constant, ContainerApiTests needs a year from now, and SignUpdaterTests needs TsaNotAfter. A parameter covers all three without any test-specific logic inside the helper. I'm not making a shared base class or fixture: two of these classes already use different IClassFixture types, and a plain static method is all they need. I'm also not parameterising serial, issuer or subject. Nothing seems to depend on those values varying, so the copies can converge on CryptoTests' choices.

There are edge cases in that convergence. CryptoTests' CertificateExtractorReadsExpiryAndIssuer asserts that the issuer CN is "Test CA", so the helper must keep that issuer string exactly. ContainerApiTests' certificate is currently self-issued ("CN=Signer" as both issuer and subject). Its CAdES signing-certificate-v2 attribute hashes the encoded certificate, so the new issuer changes the hash, but the attribute is computed from whatever certificate is returned, so it should stay consistent. Whether anything under test compares issuer and subject, or relies on serial 7 or serial 1, still needs a look. SignUpdaterTests goes from issuer "CN=Test CA" to the longer DN; its expiry still comes from TsaNotAfter. Inside CryptoTests, the calls become TestCertificates.Make(gost, NotAfter) and the named-argument forms. Afterwards some BouncyCastle usings in the three test files are probably unused and can be trimmed.

No new test is needed, because the helper is exercised through every signing path. What has to keep passing: the expiry and issuer-CN assertions in CryptoTests, the archive-timestamp expiry read in EnhancementReadsTheArchiveTimestampExpiry, SignUpdaterTests' TsaNotAfter expectations, and the container API accepting the GOST CAdES-BES signature.